The card pair "ershixiong" and "sishidi" is never recognized as a matching pair, but the other defined pairs work. Both the sequential-scan check and the two-card check reject it. The game should accept these two cards together just like the other listed combinations, so that players scanning them get the expected result.

Both IsSecondCardFZcard and IsTwoCardFZcard keep a hard-coded array of pair strings. They return true when one entry contains both target names as substrings. The entry meant for ershixiong and sishidi is spelled "ershixong_sishidi", with the "i" missing. "ershixiong" is therefore never a substring of it. Any other entry that contains "ershixiong" ("fztongzi_ershixiong") lacks "sishidi", so the pair always fails. Although the comment says partial names also match, the shorter spelling never helped either. The other entries already use "ershixiong", so fixing the typo in both arrays is the right fix. Changing the matching logic is not needed.

The same array is duplicated in both methods. I have to correct both copies, or the two checks will disagree. Pulling the array into a shared field would prevent this happening again, but I'm keeping this to a spelling fix. A test should assert that both methods return true for ("ershixiong", "sishidi"). The existing assertions, such as dashixiong with sishidi being false, should still pass.